The UI layer still imports namespaces from the retired GUIResources assemblies and from old sub-namespaces of the SI resources. After the resource reorganisation these imports fail to resolve or are no longer used, which breaks or clutters the build. The wanted outcome is a UI project that compiles cleanly against the current resource layout.

This file imports AlroVex.GUIResources.Localisation.XamlLanguageConverters, a namespace that comes from the GUIResources packaging being dropped across the UI project. It also declares the StringResources alias, pointing at AlroVex.SI.Resources.StringResources, lower down among the using directives. Nothing in this file probably still needs the XAML language converters, so I can delete that import instead of re-pointing it at some replacement namespace. The alias stays, and it keeps the same target. I move it up under using System so it is grouped with the framework imports. That has no effect on how names resolve.

The same sweep touches many other files: stale GUIResources, SI.GUIResources and Resources.* sub-namespace imports, plus aliases like Resources, Res, MessageBoxSI and NavigationBar. Before I delete any alias, I check for code that still uses it, because a surviving reference would stop compiling. There is no behaviour to test here. A clean build of the solution is the real check, along with a quick run through the assign windows to confirm that the localised strings still show.